The coupon-discount part of the fiscal-year transfer ("TransferMali") no longer fits the current business-layer save API. Its save call and several of its using directives point at things that have changed, so it probably does not build. Coupons need to keep being copied into the new year under the Accounting system so the year-end transfer can run again.

For each row in the report list, the loop loads the full coupon with CouponDiscountBusiness.GetAsync from ContextGuid. It maps it into ContextGuidTransferMaliYear with CouponDiscountMapper and saves it with a named argument, enSystem: EnSystem.Accounting. The sibling transfer classes are being moved to new call shapes at the same time. One of them drops a rowVersion argument, another changes percentageCompleted to percentCompleted, and another adds an explicit system to calls that had none. So the save-related signatures in the business layer have probably changed, and a named enSystem argument is likely no longer valid. I pass EnSystem.Accounting by position and add false as the second argument. That matches what one sibling call now passes after the system. I still need to check what that boolean parameter means in CouponDiscountBusiness.SaveAsync before I rely on it. I keep EnSystem.Accounting rather than switching to EnSystem.Transfer, which two sibling files use, because coupons belong to accounting.

I also clean up the using directives that nothing in the file seems to use, such as AccountingPersistence.FileStorage, ClientHubStandard.ClientServices, PacketParser.Response and the Treasury namespaces. Some of these may no longer exist, and I'll confirm the file still compiles without each one. The result still goes through returnedInfo.AddReturnedValue, so a failed save is recorded as before. A test should transfer a few coupons and check three things: each coupon exists in the new-year context, it is saved under Accounting, and every save result is collected.